The product has been renamed to Welsalix, and the shared settings object, the web-service object and the inventory-item table entry in the lzDB table list now carry the new name. The database update form still reaches all of them through the old BMO names. That works for now only because the old global names are being kept as aliases. The form should use the new names directly so that it matches the rest of the code. Its behaviour must not change: connection choice, the client/server check, the table checks and the on-hand refresh should all work exactly as before.

Today frmUpdateDatabase reads the global settings object as BMOAdmin3x in three places. getCmd_local uses it to force the database type to "clientserver" and then pick a SQL CE or SQL Server connection. getAdp_local uses it to choose the data adapter. The startup guard uses it to give up early when the server IP is empty or checkClientServer fails. The form also passes BMO3x.currentBranchUUID to populate_onhand when it refreshes only the current branch. During the lzDB table checks it names the inventory-item table through lzDB.lzdbtable.bmo_inventoryitem.

The globals module now turns BMOAdmin3x, BMO3x and BMOAdmin3x_local into properties that get and set WELSALIXAdmin3x, WELSALIX3x and WELSALIXAdmin3x_local. So the old names still compile and point to the same objects. frmRunner, frmLayout3x and the module's own helpers already use the new names. I could leave this form alone and lean on the aliases. But they are a bridge, not a place to stay. Every form still on the old names keeps them alive, and mixing both spellings in one file makes it harder to grep for what is left. Moving the form over makes no difference at runtime, because both names resolve to one object. That includes the value written by the forced "clientserver" assignment, which any code reading through the alias will still see.

The enum member is different, because no alias covers it. I have to rename the checkTable argument to lzDB.lzdbtable.welsalix_inventoryitem to match the renamed member. I still need to check how checkTable turns that member into a physical table name. If it uses the member's name, existing databases that already hold the old table could be handled differently. If the name comes from a separate mapping, nothing changes on disk. The progress label "Checking lzDB bmo_inventoryitem" is only user-facing text. I leave it as it is, since the task does not cover changing user-facing strings.

The rest of the logic stays exactly as it is. The non-short-circuiting And/Or in the startup guard still calls checkClientServer even when varServerIP is empty, or in standalone mode. The db_collate side effect in both helpers stays. The forced database type at the top of getCmd_local stays too. I am only changing which identifier reaches the same object, so none of those conditions should move.

Other places to check: any other form or module that still names BMOAdmin3x or BMO3x should probably move the same way. Any other use of the old enum member will stop compiling once that member is gone, so the build will point to them. frmRunner still constructs ixlavel.BmoOnline, while the alias property is typed as WelsalixOnline. I should confirm how those two types relate, but that does not affect the calls in this form.

A test should pin down three things. An object assigned through the old global name must be the same instance read through the new one. The update form should pick the SQL Server command and adapter, and set db_collate to "COLLATE DATABASE_DEFAULT", just as before. The branch-limited on-hand refresh should still receive the current branch UUID and the caller's item list. A run against an existing database should also show that the inventory-item table check targets the same table as before the rename.